The customer list paging action stores the zero-based page in a variable named `cp`, which says nothing about what it holds. Readers of the controller have to work out its meaning. It should have a self-describing name so the paging math reads clearly. Behaviour must not change.

The action gets all customers from `ICustomerServices`. It turns the optional one-based `page` argument into a zero-based offset: the value is 0 unless `page` has a value greater than 0, in which case it is `page.Value - 1`. It then skips that many pages times `NumberOfItemsPerPage` from the user preference, takes one page, and returns the "List" partial. The only problem is the name `cp`. It is unclear at a glance whether it means a current page, a count, or something else, and whether it is one-based or zero-based.

I'll rename it to `pageIndex`, because "index" signals zero-based, unlike the incoming one-based `page`. This is purely a rename of a local used in three places. Missing, zero, and negative `page` values still map to index 0, and the Skip/Take arithmetic is unchanged, so existing tests covering first-page and out-of-range input should pass as they are.